The step that copies a patient's analysis answers into the attributes of the target object branches on each answer's value type. It compares against value-type names that the project probably no longer resolves, so the client does not build. The analysis grid beside it has the same problem. Both places should test the value type against the project's shared enumeration of analysis value kinds, AnalysistValueType. Numeric, dictionary, checkbox, date and multi-line answers must keep reaching the same attributes as before, so filled-in analyses still carry over intact.

For each analysis whose code names an attribute in the object's description, the method branches on analysis.ValueType. A numeric value is written from the siaValue string. A library value goes through the dictionary entry's code. A logical value becomes 0 or 1, or the bool itself. Date and multi-line text values are copied directly. Each test casts an ANALYSIS_VALUE_TYPE member to decimal. Those names probably do not resolve any more. The grid code uses ANALYSIS.Context in the same way, and it is moving to AnalysistValueType from VCLib.VarConsts. I want both files to use that one enumeration.

I could declare a local ANALYSIS_VALUE_TYPE with the old numbers instead. That would give the project two sources for the same stored codes, and they could drift apart. So I map each old name to the shared one: NUMERIC to Textbox, LIBRARY to Choice, LOGICAL to Checkbox, Date to Date, and MultiLineText to MultilineText. The bodies of the branches and their order stay as they are. The decimal cast stays too, because ValueType is compared as decimal here.

Grouping values such as Komplex and Clinical still match no branch, so such nodes write nothing, which is what happens now. I still need to confirm that the numeric values of AnalysistValueType equal the codes actually stored in ValueType. If they do not, answers will silently stop being copied. This file probably also needs the VCLib.VarConsts using, as the grid file gets. A test should build one analysis of each kind with a matching attribute code and check that each attribute gets the expected value. It should also check that a grouping node leaves the object untouched.